Importing from an Access database brings in calendar day types with their work time and breaks, but the rest of what each day type defines is lost. Overtime periods and hours-at-work limits never reach the imported day types, so after an import the working-time rules are incomplete and someone has to re-enter them by hand. The import should carry these over as well, each linked to the right attendance or overtime type. The Access import test should prove this with a day type that has a break, an overtime period and an hours-at-work limit.

`ImportCalendarDayTypes` adds each day type whose name is not yet known, together with its work time and its breaks. Nothing else from the day definition is written. The test fixture already has two `DayDefinitionPeriods` rows for the working day. One is type 0, the 10:00–10:15 break. The other is type 2, 06:00–10:00 with `Trim` set, which is probably an hours-at-work limit. The test only asserts the break, so that second row is dropped without anyone noticing. The attendance type lookup has a related gap: it only reads `IRangeAttendanceTypeProxyService`. An overtime period refers to an overtime type such as N50, so its code would never resolve.

In the import, I will build one list of `AttendanceTypeBase` from the range attendance types and the overtime types. All three kinds of period then share a single code lookup. The other option is a second lookup used only for overtimes, but that copies logic, and a code match over the joined list handles all three. After the breaks, I add each entry of `data.Overtimes` through `ICalendarDayTypeOvertimeProxyService` and each entry of `data.HoursAtWorkConstraints` through `ICalendarDayTypeHoursAtWorkProxyService`. For hours at work, `Trim` maps to `NotCountWhenAboveMax`, and `MinConstr` and `MaxConstr` map to `Min` and `Max`. Both collections may be null, so I fall back to an empty list, the same way the day type list itself is guarded.

Edge cases: an unknown code leaves `AttendanceTypeID` null rather than failing, as it already does for breaks. Joining the lists means a range type and an overtime type with the same code would clash. `FirstOrDefault` would take the range type, which I accept. The code that reads the Access source has to split `DayDefinitionPeriods` by `Type` into breaks, overtimes and hours-at-work entries. That reader still needs a look to confirm which type value is which; my guess is 0, 1 and 2.

In the test fixture I add a type 1 row to day definition 1: attendance type 4, 15:00–18:00, not trimmed. The working day then has one period of each kind. The summary comment on `WriteFile` should also mention overtimes and hours at work.

The test should pin down the following:
- There is exactly one overtime and exactly one hours-at-work record. Using `Single()` catches a break row that wrongly becomes an overtime, or a period imported twice.
- The overtime's `AttendanceTypeID` equals the ID of the overtime type with code N50. This proves the overtime type list is actually searched; attendance type 4 in the fixture presumably carries that code.
- The overtime starts at 15:00.
- The hours-at-work `Max` is 10:00 and `NotCountWhenAboveMax` is true, which checks that the `Trim` mapping works.